In the generated game scene, the balloon, the glass pane and the collectable are placed at fixed offsets from the player's start position. That puts them off the rope track, where a normal swing never reaches them. The glass and the coin should sit on the track just past the first gates, so a ball swinging along the track actually flies through and breaks the glass. The balloon should be tied to the track too.

Right now Props takes the player's starting position and adds hand-picked offsets. The balloon goes 6 right and 4 up, the glass 20 right, the coin 30 right. None of these follow the spline, so a run steered only by press and release probably never touches the glass. The pane's Collider2D also keeps its default size, which is easy to miss. I want a test that plays only with press and release, breaks the first ring, and then checks that the glass's MeshRenderer is disabled. For that test to pass, the props have to sit where the ball really goes.

So Props will take the Spline and place everything with GetPositionOnSpline. The glass goes at 0.04 and the coin at 0.06, which is between the first gates. The balloon goes at the spline's start plus an offset of (6, 2, 0). I'm placing by spline parameter rather than by x offsets because the track bends, and an x offset can't tell where the track is vertically. I'm also giving the glass collider a size of (1, 4) so that a swing passing at any height inside the corridor still hits it. The call site in the scene builder then passes spline instead of player.transform.position.

I should check that 0.04 and 0.06 don't land on a gate or a wall segment that LevelCreator places. The test should pin down several things: the ring breaks, scoreid is 1, PlusText reads "+1", the glass is hidden, and the run isn't dead yet at that point.